When a complex type's attributes include an attribute group reference next to plain attributes, traversing the schema fails with an InvalidCastException and the whole walk stops. Attribute group references should be traversed like any other attribute entry, and their referenced group's attributes should show up in the tree.

The loop over the attribute collection casts every entry straight to XmlSchemaAttribute before handing it to TraverseAnnotated. A complex type's Attributes collection can also hold an XmlSchemaAttributeGroupRef, and for such an entry the cast throws. That exception ends the traversal for the whole schema, not just for that type. TraverseAnnotated probably already dispatches on the concrete type of what it gets, so the better fix is to cast only to XmlSchemaAnnotated and let that dispatch decide. Adding a separate branch for group references inside the loop would duplicate it. I still need to check that the dispatch covers attribute group refs and resolves them to the group.

For the test, I'm extending the fixture schema. It gets a top-level attributeGroup named audit holding one attribute, by, of type xs:string, and the order complex type references it with t:audit. The expected tree should show an attributegroupref node, the resolved attributegroup under it, and @by String beneath that. These sit after @ref lang and before the sequence. That pins both the fact that traversal no longer throws and the order and nesting in which the group's contents appear.